Our helper extensions go by several names for the same job: the document validity check, the pass-through "run an action on each item" helper, set-building and string-joining helpers. Callers should use one shared set of names, so readers and future edits work against a single helper library.

In EnsureRulesLoaded the code returns early when `IsValidDocument(false)` rejects the document. It then reads rules from the registered provider, orders them by priority and drops those whose `ExecuteOnEvent` is `ExecuteOn.None`. It calls `UpdateExecuteScope` on each one through `Peek` and caches the array under `cacheKey`. Elsewhere the same ideas appear as `Do`, `CollectToSet`, `ExceptSet`, `IsProjectDocument` and so on. I want every caller on the shared names, so here that means `IsValidFamily` and `Apply`.

The risk is in behaviour, not spelling. I still need to confirm that `IsValidFamily(false)` accepts the same documents `IsValidDocument(false)` did. Otherwise rule loading would quietly skip documents it used to handle. For `Apply`, the `ToArray` call runs the sequence either way, so `UpdateExecuteScope` should still run exactly once per kept rule, whether `Apply` is lazy or eager. A test should pin down three things: valid documents still get cached rules, `None` rules are left out, and each kept rule has its execute scope updated once.